Started from the command line with an address (`CalendarDownload.exe ADDRESS`), the calendar download/subscribe helper misbehaves under Mono. Its subscribe dialog should list the calendar groups the main calendar program keeps. Whenever it gives up during startup, it should close cleanly and exit normally. Today the early close can fail because the form is closed while it is still loading.

At startup Main turns on logging, creates the CalendarDownload form and hands it to Application.Run. It never loads the calendar groups, so the subscribe dialog has no groups to offer, even though the main program has them. I plan to call CalendarEngine.Instance.LoadGroups() right after logging starts and before the form is built, so the groups are there when the dialog asks for them. Loading them here, once, seems simpler than having the dialog fetch them itself.

The bigger problem is in the form's load path. After a warning MessageBox, after the user declines, or after the final failure message, it calls this.Close() and returns from inside Load. Mono shows the minimized form only once Load has returned, and that fails on a form that is already closed. So in all three places I defer the close with BeginInvoke(new MethodInvoker(this.Close)). The close then runs from the message loop after Load has finished and the form has been shown. I should probably check whether any code after these returns assumes the form is already gone. A test should run the real executable against a shared database, answer the dialog with a key press, and assert that it exits with code 0 within a timeout.